The test helper that creates a script activation for a customer looks up the customer's key in a separate query and casts the result to int before inserting. It should resolve the customer by number inside the database instead, so it works without that separate lookup.

Right now the helper inserts a TELNEREX_Script row, then runs a separate Query against TELNEREX_Customer_New to fetch pk_CustomerID for the customer number. It unboxes Rows[0][0] with an (int) cast and passes that value into the TELNEREX_Activation insert. That adds a round trip. It ties the helper to the runtime type the driver returns for that column, since a direct unboxing cast fails for anything other than int. It also throws an index error if no customer matches.

I'll move the lookup into the insert itself as a scalar subquery next to max(pk_ScriptID), and pass customerNumber as @p0. The parameters after it stay isActive, the end date and maxRuns, so the placeholders still line up. One edge case changes: an unknown customer now gives NULL for fk_CustomerID instead of failing early. Whether the insert then fails probably depends on the column's constraints, which I still need to check. A test should confirm that the returned activation's fk_CustomerID matches the customer with that number.